The information element classes and their descriptors, such as EpsNeighborCellFrameTimingOffset and its descriptor and the Imei, Imsi, Evdo, Ptt and Eps descriptors, are each declared as a single sealed class. Their definitions can't be extended from another source file, which blocks adding members for these types outside their current files. Each type should be open to that while keeping its behavior.

Right now EpsNeighborCellFrameTimingOffset, which derives from InformationElementIReadOnlyDictionaryInt, and EpsNeighborCellFrameTimingOffsetDescriptor, which derives from ConcreteInformationElementDescriptor<int>, are both plain sealed classes. The same holds across the many descriptor types in NORRIRA.InformationElement. To let another file add members to these types, probably code generated per descriptor, every declaration has to become `partial`. The alternatives the hierarchy offers don't fit. Subclassing is ruled out because the classes are sealed and act as singletons. Moving the extra logic into the shared base classes would touch every descriptor at once.

I'll add the `partial` modifier and change nothing else. Attributes, base types and members stay as they are, so runtime behavior and reflection over the attributes are unchanged. One edge case is that parts of a partial type that state accessibility or a base type must agree on them, and `sealed` on any one part seals the whole type, so any companion part I or a generator writes needs to match. Many files need the same edit. A build is the main check. A test could confirm that the descriptor singletons still resolve and keep their Description and category attributes.